The local storage code that builds the message row for a new RDP or SSH secret still labels the secret type through an older enum-description helper. Enum description lookup now lives in the shared common utilities, so this file should use that shared lookup. The file must keep building, and the type column must still show the same description text for RDP and SSH secrets.

For a new secret, this code inserts one row at the front of `messages`: the name, the type label, computer name, port, user name and password. It handles `RdpSecret` and `SshSecret` separately. The type label comes from `SecretType.Rdp.GetDescription()` and `SecretType.Ssh.GetDescription()`. The `if (!append || messages.Count > 0)` check afterwards decides whether anything is written. The shared `Description()` extension sits in `Zendedex.ConnectionManager.Common.Utils`, so I import that namespace and call it for both branches. I only change the label lookup and leave the rest of the row as it is. I could keep a local helper or fall back to the enum name, but that would duplicate logic the common library already owns.

I still need to check two things about `Description()`. First, it should return the same text `GetDescription()` did, including what happens when a member has no description attribute. Second, no other callers of `GetDescription()` should be left in the project. A test should write the row for one RDP secret and one SSH secret and check that the second column equals the description of `SecretType.Rdp` and `SecretType.Ssh`, with the other columns unchanged.